The test helper that boots a game always loads Level-1, so tests cannot start in any other level. New monster tests need to start in a later level, for example to check that the last level is won without a warp gate. The helper should take the level to start as a choice. Level 1 stays the default, so existing callers keep working.

Right now StartLevel boots the game, selects the character, and then calls SceneManager.LoadScene("Level-1") directly. Nothing tells GameManager which world or level is current. Any level-dependent logic, such as whether this is the last level and so whether a warp gate appears after the win, would probably read the selection from GameManager.Instance.Worlds and Levels. Just loading a different scene by name would leave that state pointing at the default level, and the test would quietly exercise the wrong rules.

So I am adding a level parameter that defaults to 1. I find the world whose Levels contain that number, select it, set GameManager.Instance.Levels to that world's levels, select the level, and then load "Level-" plus the number. The First call throws if no world has the level, which is an acceptable failure for a bad test argument. A test starting level 4 should show "Level cleared!" and then no WarpGate under the spawner. The existing Level-1 tests must still pass unchanged.